In the "List of 501 not prepared" and "Refund Claimed in Return" reports, choosing a dealer type such as Regular has no effect. Dealers of other types, for example works contractors, still show up. Each list should contain only dealers of the chosen type, so the refund follow-up is accurate.

In both report branches, the SelectQuery is built step by step by reassigning the string: the filling type filter, then the year filter, and so on. The dealer-type step is the exception. It calls DealerTypeCondition(SelectQuery) and drops the result. Strings are immutable, so whatever that helper appends never reaches the query, and the cmbDealer choice is silently ignored. The fix is to assign the return value back to SelectQuery, as every other filter already does. I would rather not change DealerTypeCondition to take a ref parameter, since other callers probably use it the way it is now; I still need to check that it really returns the extended query.

I also want to look for other bare calls to DealerTypeCondition in the file. A test should set up one reseller and one works contractor, both with SetoffRefund = 1000 and form501 = 0. It should then check that each of the two reports, with "Regular" chosen, lists only Anand Traders.